The enemy movement script calls Invoke and CancelInvoke through an explicit "base." prefix everywhere: in the attack/fire loop, the muzzle-flash toggle, both death paths and the headshot banner. The prefix adds nothing, since the class does not override these methods, and it makes the file read oddly next to the rest of the project. I want these calls written the plain, idiomatic way, with the timing behaviour left exactly as it is. That covers the 3–5 second attack delay, the 1.09 s fire follow-up, the 0.2 s flash and the 0.1 s banner. It is a readability and consistency cleanup, part of a wider tidy-up of the enemy scripts.

Right now EnemyMovement, which derives from MonoBehaviour, schedules everything through base.Invoke and base.CancelInvoke with string method names. AttackOnPlayer cancels "Fire" and reschedules it after Random.Range(3f,5f). Fire cancels "AttackOnPlayer" and reschedules it after 1.09f. MuzzleFlash reschedules itself at 0.2f while fireCount is below 3 and cancels itself once it reaches 3. The two death branches cancel "Fire" and "AttackOnPlayer". The back-death branch also cancels and re-invokes "GenerateHeadShotText" at 0.1f before destroying the object.

None of this is broken. The "base." qualifier is just noise. Invoke and CancelInvoke are inherited MonoBehaviour instance methods. As far as I can tell from this class, nothing here declares members with those names that would need "base." to pick the parent's version. So the plain call binds to the same method. I still want a quick check that nothing in the class hierarchy or an extension adds a same-named member that a bare call could resolve to instead. I could go further and convert the string-based Invoke pattern to coroutines or pass nameof(...). That would change structure and risk subtle timing differences, for example in how cancel-then-reinvoke resets the timer. It is out of scope for a pure readability pass. Dropping the prefix keeps every string, delay and ordering identical.

Edge cases to watch are exactly the ones this must not touch. The cancel-before-invoke ordering matters, because it keeps only one pending Fire or AttackOnPlayer at a time. The death paths must still cancel both loops before Destroy runs, so no invoke fires on a dying enemy. The headshot banner's cancel-then-delay also has to stay in order. I keep each pair in its current order and only change the receiver syntax.

Alongside this I am also clearing stray empty statements, a lone semicolon, out of the empty Update bodies in CommanScripts and EnemyDamageHandler. It is the same kind of cosmetic cleanup. There isn't much to unit-test. A play-mode check should confirm that enemies still alternate Combat_mode and Fire_standing with one shot roughly every 4.09–6.09 seconds. It should also confirm the muzzle flash still blinks and resets after three toggles, that dying stops firing, and that a headshot kill still produces a single banner.